The star-track generation for the flight section is hard to read and maintain. Its local variables carry misleading names: the running star counter is called a lane start, the current lane is called a lane finish, the previous lane is a bare single letter, the curve parameter is called an angle though it is a ratio, and there is a leftover unused height value. The lane-clamping helper also uses oddly numbered names for its bounds. Please make this code self-explanatory so future changes to star placement are less error-prone, while keeping the generated star layout exactly the same.

The star-placement loop computes numStars as a quarter of flightDistance and keeps placing stars along a curved arc until a counter reaches that number. Each outer iteration picks a random run length between 1 and 4 stars, shifts the lane by -1, 0 or +1 through ChangeLane, places one transition star halfway between the old and new lanes, then places up to that many stars in the new lane, stopping early if the counter hits numStars. The x and y of each star come from sine and cosine of the counter's fraction of numStars, scaled by initialAngle and offset by deltaAngle, with y lifted by a fixed 2.5.

The names fight this reading. laneStart is really the index of the star being placed, laneFinish is the current lane, i is the lane used on the previous iteration, angle holds the fraction of the way through the flight rather than an angle, increment is a constant height offset, and r is how many stars go in the lane. dropOffHeight is declared and never used. In ChangeLane, minLane1 and maxLane1 suggest there is a second pair somewhere when there is not.

I am going to rename rather than restructure. The same arc formula appears twice, once for the transition star and once inside the inner loop, and pulling it into a helper is tempting, but the request is about readability with the layout unchanged, and a pure rename is the lowest-risk way to guarantee identical output. So the counter becomes starIndex, the lanes become lane and lastLane, the fraction becomes distanceRatio, the offset becomes heightOffset, the run length becomes starsInLane, and the unused dropOffHeight goes away. In ChangeLane the bounds become minLane and maxLane; the clamping logic, the previousLane assignment and the return stay as they are.

Since the point is zero behavioural change, the details to preserve are exact. starIndex keeps its initial value from CollisionLayerTerrain(), as the counter did before; why a layer value seeds the star counter is unclear and still needs a look separately, but I am not changing it here. The increment of starIndex after the transition star and inside the inner loop, the early break when starIndex reaches numStars, and the midpoint x computed as (lane + lastLane)/2 times 2.8 all need to stay in the same order, because the inner loop reads starIndex before incrementing it and the transition star is placed before lastLane is updated. Also, the outer loop can still place a transition star when starIndex is exactly numStars-1 and then enter the inner loop with starIndex equal to numStars; the inner loop then places one more star before its check breaks. That edge behaviour is inherited, and the rename must not alter it.

Nothing outside these two methods should need to change: the renamed identifiers are all locals, and ChangeLane keeps its signature. I should still search for any reference to dropOffHeight in case it was used elsewhere, though as a local it cannot be.

For testing, the valuable check is equivalence: with a fixed seed for UnityEngine.Random and fixed values for flightDistance, CollisionLayerTerrain and the track's lane bounds, the sequence of positions passed to Star.AddToTrack should match the previous output exactly, including the count of stars near the numStars boundary. A small ChangeLane test should confirm clamping at both minLane and maxLane and that previousLane records the incoming lane.